When a work order has already been fully received, opening Receive Finished Goods for it again still lists its issued lines as though something were pending. A second receipt can then book finished goods again and consume more components. Once nothing on a work order's issues is pending, the issued work list should come back empty, so that the screen can say the work order is completed and book nothing.

With isToLoadIssuedWorkList set, the query lists the lines of the given movements of the requested move type, keeping only the line that names a destination warehouse (or any production line). It reports the pending quantity as the required quantity. It never checks whether anything is still pending on the work order as a whole. So after a full receipt, the lines come back with a required quantity of zero, or whatever the pending expression yields. The caller probably sees rows, offers a receipt and posts another production movement. I want no line listed once every issue line of the work order has nothing pending. The receive form can then treat an empty result as completed.

I'll add an EXISTS condition only when isToLoadIssuedWorkList is true. It looks across all tblWorkOrders rows with the same curWorkOrderNo and strMoveType, joined to their detail lines with a destination warehouse. It checks for any line whose ISNULL(curPendingQty, curMoveQty) is nonzero. The ISNULL matters because lines with no pending figure yet must count as fully pending. I'm filtering per work order rather than per line, because partially received orders should still show all their lines as before. Filtering each line on its own pending quantity would hide lines that are done while others are not, and it would not give the empty result the caller needs. The comment also needs updating. I still need to check that the receive form shows "This work order is completed." on an empty result. A test should issue, receive once, and receive again. The second receipt should show that message and add no second 'P' header. It should also leave curProducedQty and the stock of both the finished product and the component unchanged.